Under Mono, the test helper that watches for dialogs and answers them goes wrong with message boxes. The text it records leaves out the message itself, so assertions on a dialog's wording fail. Answering such a box also crashes, because the box has no accept button to press. Tests that go through these boxes need to pass on Mono as well as on Windows.

Right now the timer handler records each newly visible form as its title followed by the joined Text of its child controls. Onayla fills any TextBox, then casts form.AcceptButton to Button and calls PerformClick. On Mono, MessageBox paints its message itself from a private field named msgbox_text, and no label control holds it. So Metinler gets only the title and the button captions, and checks like Contains on the "Adresine Mail Olarak Gönderildi" text fail. Also, AcceptButton is probably null on those boxes, so the cast and PerformClick throw.

To fix the recording, I read msgbox_text by reflection with NonPublic and Instance binding flags. I use null-conditional access so that on Windows, where the field is missing, the value is just null and adds nothing to the string. The control texts still follow as before. Onayla presses AcceptButton when there is one and otherwise closes the form, which dismisses the message box. The tests that check the e-mail confirmation wording should then pass on both runtimes.